Window attributes across the control classes describe their frame styles through several inconsistent vocabularies. Some use Win32-style names, others use friendly names like RESIZABLE, TITLE or CONTROL_MENU, and some mix extended or positioning flags into Style. The customer CRM attribute dialog should declare its minimize and maximize buttons in the same single Win32-named form as the rest, so styles read and combine consistently.

Today CustomerAttrInfoWindow's Window attribute sets Style from the WindowStyles enum as WS_MAXIMIZEBOX | WS_MINIMIZEBOX. Other windows elsewhere use WindowStyles values like RESIZABLE, TITLE, CONTROL_MENU, TOOL_WINDOW and CENTER_PARENT_WINDOW, which mix frame style, extended style and placement into one field. I am moving every window onto a Style type that holds only plain Win32 WS_ flags. Extended bits such as the tool-window flag go to a separate ExStyle property, and the friendly names map to WS_CAPTION, WS_SYSMENU and WS_THICKFRAME. Keeping the old enum as an alias would leave two spellings alive, so I am replacing it.

For this dialog the change is only the type name. The two flags stay the same, and I write them in the minimize-then-maximize order used by the other windows. Because OR does not depend on order, the behaviour should be identical. A test should check that the attribute's Style value still equals the two box flags combined, and that the window keeps its 550 by 500 size.